The address book update handler in the Admin domain-management layer does not build. It checks the caller's role, the book's visibility and the external connection type through enum names that are no longer declared for this code: UserRole, eAddrBookVisibility and eConnType. The handler should compile again against the role, visibility and connection-type definitions that the rest of the Admin code uses, and behave exactly as it does now.

The handler decides three things. First, whether the caller is a domain admin, by comparing the user's RoleID with UserRole.DomainAdmin. Second, whether a book that is already Global may have its visibility changed, which only a domain admin may do. Third, whether the book's ConnectionType is below Exchange, in which case ConnectionStringX and QueryExpression are taken from the model. The three enum names it relies on are probably no longer defined anywhere this file can reach, so the file fails to compile.

For the role and the visibility I will point at FENNOLIN.Entity.Types.Role and FENNOLIN.Entity.Api.Visibility. I will write them fully qualified rather than add usings, because other files are already spelling Role out that way, probably to avoid clashing with names like AddressType. For the connection type I will use the new Admin ConnectionTypeEnum, where Exchange is 2, matching the "CSV 0, MDB 1, Exchange 2003 2" numbering in its comment. I still need to confirm that Role.DomainAdmin and Visibility.Global carry the same numbers as the old UserRole and eAddrBookVisibility members, since only the numbers are compared. A test should pin down three behaviours. A non-admin cannot change a Global book's visibility, while a domain admin can. A book with a connection type below 2 gets its connection string and query updated, and an Exchange book does not.